The signature-check helper on the task request model names its request parameter after an unrelated older concept, though it takes a `TaskRequest`. This misleads readers. As part of the ongoing naming cleanup, the parameter should match its type. Behaviour must not change.

Right now `CheckSign` takes a `TaskRequest` but calls it `capTaskData`. That name probably dates from an older message type and says nothing about what the argument is. It fits the other naming slips being cleaned up nearby, such as `Timmer`, `USER_PREMISSION_LIST` and `paramter`. The method's logic is fine. Only the name is wrong, so I will rename the parameter to follow the type and leave every expression that reads `TaskKey`, `Time`, `Noise` and `Sign` as it is. I won't rename or wrap the type itself, because that would touch far more code for no gain.

The method is `internal static`, so renaming a parameter does not change its signature for positional callers. Any caller in the assembly that passes this argument by name would stop compiling, though, so I still need to search for named-argument uses. The branch that handles a null `Sign` and the fixed-time comparison stay exactly as they are. A test only needs to confirm that the same inputs give the same true and false results as before, including the null-sign case.